On Mono, converting a command id from the WinForm diagram's `CommandID` enum to text sometimes gives an alias instead of the command's proper name. For example, the zoom-in command might print as ZoomPlus rather than ID_ZOOM_IN. Several GraphicsCore and Diagram enums behave the same way. Any code that logs, saves or compares these names by string then gets unstable results that depend on the runtime. `ToString` on every value of `CommandID` should return its canonical `ID_...` name on Mono as well as .NET. Every alias must still parse to the same number, and no numeric value may change.

Today `CommandID` declares all the real commands first, each with an explicit number. At the very end comes a block of aliases pointing back at them: ID_ZOOM_FACTOR, ID_VIEW_STATUS_BAR, ID_CREATE_FLOW_DIAGRAM, ID_TREE_LAYOUT, ID_DIRECT_LAYOUT, ID_WIZARD, ID_IMAGE_EXPORT, DeleteSelection, FillColorDialog, LineColorDialog, ShowHideGrid and the Zoom* names. Each alias shares a value with a canonical member, so the enum has duplicate values. The language allows that, but it leaves the choice of name for a given number to the runtime.

That choice is where the trouble lies. On Mono, Enum.ToString sorts the names by value and binary-searches over that list. When several names share one value, whichever of them the search probes first wins. Where they sit among equals depends on declaration order. With every alias piled at the bottom, the probe can land on ZoomPlus or DeleteSelection as easily as on the ID_ name. The fix I want needs no lookup table and no renaming. I will move each alias next to the member it aliases, in the position where the search lands on the canonical name. Sometimes that means just before it, as with DeleteSelection, ShowHideGrid, ID_ZOOM_FACTOR, ID_VIEW_STATUS_BAR, ID_WIZARD, ID_IMAGE_EXPORT and ZoomToFit. Other times it means just after, as with ZoomPlus, ZoomMinus, ZoomActual, ZoomToRect, FillColorDialog, LineColorDialog, ID_CREATE_FLOW_DIAGRAM, ID_TREE_LAYOUT and ID_DIRECT_LAYOUT. A short comment at the top of the enum will explain why the order inside one value matters, so nobody "tidies" the aliases back into a block.

Removing the aliases or renaming the commands is off the table: the comment on the alias block says the commands and the program use these other names. Hardcoding names in a lookup table would duplicate the enum and drift from it. Reordering keeps every name and every number intact. C# also permits an alias to reference a member declared later, such as ID_WIZARD before ID_SHOW_WIZARD, as long as there is no cycle.

The edge case to watch is implicit values. A member without an initializer takes the previous member's value plus one. If I put an alias directly before such a member, that member's number silently changes. Most `CommandID` entries carry explicit numbers. I still need to confirm that every member an alias now precedes has an explicit value: ID_DELETE, ID_SHOW_GRID, ID_ZOOM, ID_VIEW_STATUSBAR, ID_ZOOM_TO_FIT, ID_SHOW_WIZARD and ID_EXPORT_IMAGE. The same check applies to whatever follows the aliases placed after a member. The last member, ID_DOCUMENT_LINKS_OUTSIDE = 1005, loses its trailing comma now that nothing follows it. While I am at it I will strip the stray trailing whitespace on a few value lines.

The same treatment goes to the other enums with aliases. These are ImageFilterType, TextType, ForceDirectedLayoutRealization, HorzAlign, FrameBevelStyle, BlurType, ShapeOrientation, ListStyleType, DeviceRenderMode, FillEffectType, ShapeRotation and GradientStyle. Those mostly rely on implicit numbering, so wherever an alias moves in front of a member, that member gets an explicit value: BevelAndEmboss = 3, GEM = 1, Left = 1, Deg90 = 2 in ShapeOrientation, Image = 2 and so on. Their documented defaults, zero for Blur, Center, None, Linear, Color and Horizontal, must stay zero.

A test should run on Mono and pin three things down. First, for every canonical member, ToString and Enum.GetName return that member's own name. Second, every numeric value is unchanged, which can be checked by comparing each name's integer against its expected number. Third, each alias still parses with Enum.Parse to the same value as its target. Running the same assertions on .NET guards against the reorder relying on one runtime only.